When reports are switched to use materialized ("solid") views, the SQL rewrite that points each query at the solid tables produces wrong results. Every query should keep its own text, with each view reference correctly redirected to its solid counterpart, however the name is capitalised.

Right now, for each query that references parsed tables in vParsedTable, the loop replaces each name inside theSql by prefixing "_solid" to the whole name. That string is then stored as the new SQLQuery under query.UID. This has three problems. First, theSql is not query.Query, so the rewrite does not work from the text of the query being processed. Second, String.Replace is case-sensitive, so a view name written in different case in the SQL is skipped. Third, prefixing "_solid" to the whole name gives the wrong identifier. The solid table is named by turning "_view_" into "_solid_view_" inside the name.

I'll start from query.Query in a fresh local, execSql. For each MN I'll use Regex.Replace with Regex.Escape(MN) and RegexOptions.IgnoreCase, replacing it with MN.Replace("_view_", "_solid_view_"). Escaping matters because table names may contain regex metacharacters. A name without "_view_" is left unchanged. The replacement string is still read as a regex replacement pattern, so a "$" in a name would probably be misread. Also, if one name is a substring of another, the order of vParsedTable could matter. A test should check that a mixed-case view reference is rewritten, that the result uses "_solid_view_", and that each query's UID gets its own rewritten SQL.